The SelbeVia view cannot load cleanly next to the Calibration view in one process. Both views rely on a shared wrapper namespace and shared calibration types, so their controller handles are tangled and a test cannot drop one view's cached handles without affecting the other. The calibration helper also now reports an intermediate work object besides the old and new ones, and SelbeVia must accept it. What is wanted: SelbeVia builds and runs with its own resettable wrapper, still uses the calibration target list and refresh events, and loads calibration data with every work object in the right place.

Today this view model imports the global SDKWrapper namespace and names TargetData unqualified, both for the public targetList and in the three lookup loops that map a UI point name to a controller target (reading, modifying, and writing a given position). LoadCalib passes a fixed list of ref arguments to CalibrationHelper.Instance().ReadRapidDate: the target list, calibration name, max and mean error, date, new work object, old work object, picture name and tool name. Once the wrapper becomes a static class inside each view's namespace, and the shared calibration types such as TargetData, RefreshEndEventArgs and LsVisitor are reached through TpsView_Calibration, these references stop resolving.

I switch to a static import of TpsView_SelbeVia.SDKWrapper so the wrapper members stay unqualified here, and I write TpsView_Calibration.TargetData out in full instead of importing the whole TpsView_Calibration namespace. That namespace probably has names that clash with ones SelbeVia already uses, since CalibrationHelper is called unqualified here and a TpsView_Calibration.CalibrationHelper also exists. Importing it wholesale would likely make those calls ambiguous. The same qualification is needed where the refresh code raises RefreshEnd and where VisitorShowTableEditor derives from the visitor base, and any other file that used the old namespace still needs a look.

ReadRapidDate now takes an extra ref for the intermediate work object, between the new and the old one. I add a private string field for it, initialised to string.Empty like its neighbours. The order is the risky part. The three work-object arguments are all strings passed by ref, so passing them in the wrong order would still compile and quietly mix up the new, middle and old work objects. A test should open the view on a fresh sample system, reset its wrapper through Destroy, load the calibration data, and check that the target list is filled and that the old and new work objects are not swapped.